When the session table is full, the session that gets dropped is whichever one enumeration happens to return first, not the oldest. A reused session document is not made active, so later stages can draw on another document. Stages that work on the active document do not get millimetre units. Eviction should drop the earliest stored session, and every stage should draw on the right document in mm.

Right now, when a session has no document yet, I create one with Cdr.NewDoc. If SessionDocs has reached MaxSessions, I remove the first key from enumeration. That is not a real age order, so a recent session can be forgotten while an older one stays. Activate is only called on the newly created document. A session document found again is used without being activated, so the canvas and later stages may draw on whatever document the user has focused. The doc.Unit = 3 line sits inside the session branch only. The else branch uses Cdr.A.ActiveDocument and never sets units, even though SetSize and all the geometry after it assume mm.

I'll store a Stopwatch.GetTimestamp value next to the document in each entry. When the table is full I scan for the smallest stamp and evict that entry. This is insertion order, not last use, because reusing a session does not refresh the stamp. I'll move Activate out so it runs for both new and reused documents, and set the unit after both branches. The eviction casts element 1 to long, so I still need to check that nothing else builds SessionDocs entries with a single element. A test should fill the table past MaxSessions and confirm the earliest session is the one removed. It should also confirm a reused session document becomes active, and that units are mm on the active-document path.